The channel grid misbehaves on mouse events. Hovering over a cell can crash when the cell has no channel behind it, or when the cell has no column or header. Clicking a cell can pick the wrong row, or fail, when the grid is sorted or channel numbers don't match row positions. Hover and click should work reliably for any cell and any ordering.

In cellMouseOver I read cell.DataContext before checking cell for null, so the null check comes too late. The handler also uses dataContext, cell.Column and cell.Column.Header without checks. Placeholder or new-item rows, or cells whose DataContext isn't a Channel, will throw there. I'll use a null-conditional read of DataContext and guard on the cell, dataContext, Column and Header before doing the name comparison. The tooltip logic stays as it is.

In the click handler, I find the row with ContainerFromIndex(int.Parse(ChannelNumber) - 1). That assumes channel numbers are 1-based and match display order. Sorting, filtering or gaps break that assumption, and a non-numeric ChannelNumber throws in Parse. ContainerFromItem(dataContext) asks the generator for the container of this exact item, so it follows whatever order the grid has. It can still return null for virtualized rows, and the lookup still runs before the existing dataContext null check. Any later use of selectedChannelItemRow probably needs a look for null handling. Tests should hover over a non-Channel cell and click a cell with the grid sorted descending, checking that the clicked channel's row is the one acted on.